In the tutorial course the scent tip is treated differently from the others. The move, jump, duck and smash tips pause the run until their gesture, but the scent tip ("COLLECT SCENT TO BUY UPGRADES") does not pause, so a new player can miss it while the bones go by. Every tutorial tip, scent included, should pause the run with its popup. The scent tip should then go on after any gesture, since there is no single correct one for it. The built story levels must also keep working when the game manager starts up.

Today the scene builder gives TutorialTrigger a pause argument. The four gesture tips at 30f + 30f * i - 3f get true, and the scent trigger at 140f gets false, which sets willPause on each TriggerTutorial. That flag is why the scent popup never stops the run. I don't want a special case here. Every tip should pause, and what differs for scent is how it resumes: any gesture goes on. That logic belongs in TriggerTutorial, or whatever handles its popup, and not in the scene builder. So I am dropping the pause parameter from TutorialTrigger and no longer setting willPause. Probably the field goes away in the component too, and I need to check that nothing else in the project still assigns it.

In StoryLevel the GameManagerStory is added before GameCamera() builds the CameraControl, its GrayscaleEffect and its Rain particle system. If the manager reaches for the camera, its effect or its particle when it wakes, those don't exist yet. I suspect that is what breaks once the manager relies on them, though I still need to check exactly what it reads. The simplest fix is ordering: build the camera fully, including the disabled effect and inactive rain, then add the manager and set storymode and player. The alternative is deferring lookups inside the manager. That would spread null checks around, while reordering keeps construction predictable. Swipe, GameAudio and the lanes manager still follow as before.

Tests should pin down the tutorial flow. After the four gesture tips the run pauses again and the popup reads "SCENT" with the subtitle "COLLECT SCENT TO BUY UPGRADES". A swipe down, which is not a scent-specific gesture, unpauses it. The existing checks still need to hold: each gesture tip stays paused on a wrong gesture. A story level should also still load and play with the manager wired to the player.